In the Mellat callback-wait page, the loop that reads the gateway's TerminalID, Username and Password still uses Hungarian-style local names (`arrProp`, `strProp`). These don't match the naming used elsewhere and make the loop harder to read. Rename the locals to plain descriptive names, with the parsing behavior left exactly as it is today.

The block takes the gateway property string for the stored `ViewState["GetID"]` and splits it on '%'. It then checks each piece for "TerminalID", "Username" or "Password" and takes everything after the last '=' as the value. The logic is fine. The only problem is the type-prefixed names `arrProp` and `strProp`. I'm renaming the array to `Props` and the loop variable to `prop`. I'm not touching the parsing itself, for example by switching to a dictionary or an exact key match. Any change to the `IndexOf` substring matching or the `LastIndexOf('=')` slicing would alter behavior, which this pass shouldn't do.

Both names are local to this method, so nothing else needs to change. I still need to check that no other local in the method is already called `prop` or `Props`, since that would clash at compile time. A test only has to confirm that a known property string still yields the same terminalID, username and password as before. The page compiling is the main check.